The card dictionary test in the town suite still expects 34 cards in total, but the game's card set now has one more card (probably Blood Pact, which brings Riskblood). The test should check the dictionary's real total so it fails only on genuine regressions.

Today the test closes the search panel, activates the DICT `CardList` and waits until 34 cards are shown. It then asserts that the count label reads "11/34" and that the non-blank rows match `Basic.DictCards` in ID order. The card data now holds one more card. Another test taps C0000036, Blood Pact, to gain Riskblood instead of adding the ailment by hand, so that card is probably the newcomer. The dictionary total becomes 35, and the hard-coded 34 no longer matches.

I only bump the total to 35, in both the `Shown` wait and the "11/35" label check. The known count stays at 11, because the ID list is still compared against `Basic.DictCards`, and that list decides which rows are real. I could derive the total from the card data instead. A literal number, though, pins down exactly how many cards the dictionary offers, which is what this test is meant to guard.